Under Mono, ticking or unticking a fault's check box in the Analysis tab's faults grid does not update the maximum of the concurrent-faults limit. The limit should track the number of ticked faults after every single click. This matters because a stale limit lets users pick a concurrent-fault count that does not match their selection, and a run can end with no concurrent faults allowed.

The grid's click handling calls FaultsDataGridView.CommitEdit so the checkbox's cell-value-changed handler fires. The recount of ticked rows, MaxNumberConcurrentFaults, is probably driven only from the CurrentCellDirtyStateChanged path. Mono raises no CurrentCellDirtyStateChanged for a check box click, so ConcurrentFaultsNumericUpDown.Maximum stays stale. I could try to make the dirty-state event fire, but the simpler and more dependable fix is to call MaxNumberConcurrentFaults(FaultsDataGridView) right after the commit in the click handler. Then the limit follows each click however the platform raises its events. Recounting more than once on platforms that do raise the event should do no harm. I still need to confirm that the recount only sets the maximum and has no other side effects. On the analyser side, a limit of zero makes GenerateSimulationList throw a FaultAnalyserException that nothing catches. That exception should end the run as a failed export, with its message, instead of escaping.

The UI test has to drive a real mouse click, not set cell values, because the bug lives in how the click becomes events. I'll send WM_LBUTTONDOWN and WM_LBUTTONUP through the grid's WndProc at the centre of the check box cell. Clicking row 1 should leave both rows ticked and give a Maximum of 2. Clicking row 0 should then untick it and give a Maximum of 1. This pins the limit to every individual tick and untick.